When a toast is already showing and the user opens a dialog, a second toast (for example an error after a success) should replace only the old toast. The dialog the user opened must stay on the popup stack above it.

Toasts and dialogs share the popup stack behind PopupNavigation.Instance. When ShowErrorToast follows ShowToast, the toast service has to get rid of the earlier toast. I suspect it does this by popping the top of the stack or by clearing everything, and that would dismiss the dialog the user pushed in between. I still need to read the toast service to see how it actually removes the previous toast. The fix should remove that specific toast page, whatever its position, and never touch pages it did not push.

The test resolves IToastService from AppContainer.Create(). It clears the stack, shows a toast, pushes a plain PopupPage as the dialog, then shows an error toast. It checks that the dialog is still in PopupStack and that the stack holds exactly two pages, meaning the dialog plus the new toast and not the old one. It calls PopAllAsync at the start and at the end so state does not leak into other tests.